The time-program codec tests hard-code 96 as the number of quarter-hour slots in a day, both in the list-length check and in the index ranges they scan. That literal says nothing about where it comes from, and it would silently drift if the codec's idea of a day's length changed. The tests should use the codec's own named day length so their intent is clear.

The tests in this file check how a hex program string such as "8000000000000000000000F1" decodes into a list of bools, and how on/off switch points map to slots. They assert that the decoded list has 96 entries, and they pass Enumerable.Range(0, 96) to collect the indices that are on. The 96 is the codec's slots-per-day count (24 × 4), but it is written as a bare number. A reader has to work that out, and a change in the codec would leave the tests checking the wrong bound. The codec already exposes this count as QUARTER_HOURS_PER_DAY, or I am making it do so alongside this work, so I refer to CTimeProgramCodec.QUARTER_HOURS_PER_DAY in both places.

The expected index arrays stay literal: 0, 88, 89, 90, 91, 95, and 0, 1, 94, 95. They are the data under test, not the day length. The same cleanup is going on elsewhere in the test suite, for example the tri-state image indices in the uninstall test now use named CTriStateTreeView state constants. The behaviour the tests pin down does not change. They still check that the count matches the day length, that bits read left to right with the highest bit first, that the hex round-trips, and that switch points outside the 0–95 index range clamp correctly.